The test helper that shows the top page only lays out the page itself. Views inside it never get a size, so anything that builds its content when it is sized (reports that render into a WebView at the allocated width, for example) stays empty in tests. Tests need every view on a shown page to get a plain, predictable size, as it would on a real display.

Right now `Shown()` calls `Layout` on the page with a phone rectangle of 392×800 or a desktop one of 1920×1000. It then calls `InvalidateSurface` on each `SKCanvasView` to make the drawings paint. Nothing below the page gets its own bounds. So `OnSizeAllocated` overrides in the child views probably never run with a real size. The result-detail views, for instance, leave their `WebView` empty until that happens. Doing real measure and arrange in a test host is heavy and fragile. I'd rather give each `VisualElement` under the page (the page itself excluded) the simplest size that makes sense. Its width is the display width. Its height is its own `HeightRequest`, or failing that the nearest ancestor's below the page, or failing that the display height. `HeightRequest` defaults to a non-positive value, so the check has to be `<= 0`.

Laying out the canvases should probably trigger their repaint, so I can drop the explicit invalidation. That needs confirming by a drawing test. Views that are now sized will run code that was idle before, and some of it assumes a current job exists. The serviceability table reads `CurrentJob.UnitWall`, so it needs a null-safe fallback. Other size handlers still need a look. A test should pin down that a child view gets the display width, and that its height follows its own or an ancestor's `HeightRequest`.